A CountryStateCityItem that is saved and then edited again within the same session cannot be saved a second time. Its update or delete still looks up the stored row by the values from the original fetch, which no longer match after the first save. New items that are inserted and then edited or removed have the same problem. Each save should leave the item able to find its own stored row on the next save.

Right now the _Country_Original, _State_Original and _City_Original fields are set only when the item is fetched. The update method passes them as the @..._Original parameters to find the row, and delete passes them as @Country, @State and @City. Neither insert nor update refreshes them. After an edit that changes the key parts, the stored row holds the new values but the item still remembers the old ones, so a second update or a delete matches nothing. A freshly inserted item is worse: its originals stay at string.Empty, so a later update or delete searches for a blank row. The comment in the update method even states this stale behaviour.

The fix is to copy the current values into the _Original fields right after ExecuteNonQuery in both insert and update, just before MarkOld. I considered re-fetching the row after saving, but the values just written are exactly what is stored, so a plain copy is enough and needs no extra round trip. I will also correct the class summary and the comments in update and delete to say "fetched or saved" and "stored values". A test should cover three cases: insert, then edit and save; fetch, edit and save twice in a row; and edit and save followed by delete. Each should check that the database row is actually changed or removed.